Forcing a refresh of the breakpoints list can fail partway. If one controller's debugger throws while reloading breakpoints, that controller's rows stay missing and controllers after it never reload. A failing controller should be logged and show its last known breakpoints, without stopping the rest.

ForceRefreh is an async void method. It clears every row, then awaits UpdateBreakpoints(null) on each connected controller's RapidDebugger, and the rows come back through BreakpointsChanged. If one await throws, the exception escapes the loop. The rest of the controllers are skipped, and the exception probably lands on the synchronization context as an unhandled error. Since the list was already cleared, that controller's rows are gone. So are the rows of every controller after it.

I'll wrap each per-controller await in its own try/catch so one failure doesn't stop the loop. In the catch I log through ApplicationLogger.LogException and call UpdateBreakpointList with that controller's debugger, so its rows come back from whatever the debugger last read instead of staying empty. I'm not wrapping the whole loop, because one failure would still drop the remaining controllers. I also want to check that UpdateBreakpointList doesn't add rows that duplicate any BreakpointsChanged may already have raised before the throw. The doc comment needs a note about the fallback. A test should make one debugger throw and confirm three things: that controller's old rows are restored, later controllers still refresh, and the exception is logged.